The code that reads a WinForm instance's process id from its discovery endpoint address is copied into several places. It appears in the periodic cleanup loop, the offline-announcement handler and the online-announcement handler, and the online handler parses the same URI twice in one statement. Each copy re-implements the "WinFormManager1234/" convention by hand, so a change to the address format has to be made in every copy and is easy to miss. I want a single place that defines how a pid comes out of an endpoint address. Behaviour must not change.

Today three sites pull a pid out of an EndpointAddress in the same way. Each takes Uri.Segments[1], strips the WinFormServiceName prefix with Substring, trims the trailing '/', and runs Convert.ToInt32 on what is left. Segments[0] is "/", so Segments[1] is something like "WinFormManager1234/". The cleanup loop over _confirmEndPointAdresses has a comment that explains this. The offline handler does the parse inline inside a FindIndex lambda, so it runs again for every element it compares. The online handler does it once for the pid field and a second time, spread over several lines, inside Process.GetProcessById.

The problem is duplication, not wrong output. The parsing rule is spread across the code, and only one site documents it. I'll add a private static helper that takes an EndpointAddress and returns the int pid, move the explanatory comment to it, and have all three sites call it. In the offline handler I compute the pid once, before FindIndex, so the lambda only compares integers. In the online handler I compute it once and reuse it for both the pid field and GetProcessById. The helper can be static because WinFormServiceName is already used the same way from these places. I should still check whether it is a const or a static field; either works from a static method.

Edge cases keep their current behaviour. A URI with no second segment, a segment shorter than the prefix, or a suffix that isn't numeric still throws at the same point as before. I'm not adding validation here, because that would change behaviour silently and belongs in its own change. In the offline path the parse now runs before FindIndex rather than inside it, so a bad address throws even when the list is empty. Before, the lambda never ran on an empty list. That is a small difference I should keep in mind.

Nothing outside this file depends on these call sites. A test should give the helper an address whose path is the service name plus a number and a trailing slash, and expect that number back. Further tests should check that an online announcement followed by an offline announcement for the same address adds and then removes exactly one entry.